On a machine whose culture uses a decimal comma, such as de-DE, the X and Y boxes in the add-connection-point control only accept a decimal point. This is unlike the designer's other number boxes, which take the machine's own separator. Typing "1,5" yields no connection point. Both entry and the values filled in by clicking the drawing region should follow the user's current culture.

Today the control formats the clicked location into tbxX and tbxY with the invariant culture. UpdateNewConnectionPoint then parses those boxes with NumberStyles.Float and the invariant culture, so NewConnectionPoint is only built when the text uses a dot. A German user who types "1,5" gets a failed TryParse and NewConnectionPoint stays null, because thousands separators are not allowed under Float. That is inconsistent with the other number boxes, which the test comment (under the name "026") says take the machine's decimal comma. The fix is to use CultureInfo.CurrentCulture in both places, the DrawRegionMouseUp formatting and the two TryParse calls. Changing only the parse would break the click path: a clicked value written as "1.5" would stop round-tripping. Keeping ToString and TryParse on the same culture makes that pair consistent under any culture.

The parsed doubles still feed the point's code as before. Since I don't change that path, how values reach the generated code probably still needs a look. The existing de-DE test has to change to enter "1,5" and "36,25" and still expect an AnchorConnectionPoint from form.NewConnectionPoint. A further check that a click writes comma text would pin down the round trip.